When editing an XData value, every numeric entry whose current value text matches the selected property gets overwritten, even when its type differs. For example, an integer 5 and a real 5 may both change. Only the entry of the selected property's type should be updated.

The loop over the TypedValue array decides what to replace by comparing tv.Value.ToString() with _Selectedprop.Value, then parsing ValueBox.Text. For the 16-bit and 32-bit integer codes (1070, 1071) and the real, distance and scale codes (1040, 1041, 1042), the string match is the only identity check. So two items with the same printed value under different group codes both get rewritten. This is probably most common with integers, where a 1070 and a 1071 holding the same number look identical. The fix is to also require that _Selectedprop._Type matches the DataTypes member for the group code: Int for 1070, LOng for 1071, and Real, DIST or SCale for 1040, 1041 and 1042.

Matching by array position would be more precise. But the selected property apparently carries only a value and a type, so comparing types is the narrowest change that fits the existing data. Items with the same type and the same value still both change. That needs a look separately. Parsing stays as it is: int.TryParse for both integer codes, double.TryParse for the reals. A test should build XData with a 1070 and a 1071 holding the same number, and a 1040 and a 1041 holding the same value. It should edit one of each and check that only that entry changes.